ExecuteRobot3 passes site settings to the communicator exactly as loaded, without resolving values kept in external storage. The other ExecuteRobot variants resolve them. As a result, robots run through this path can get unresolved credentials, and the communication type can be read from the wrong values. ExecuteRobot3 should resolve settings the same way ExecuteRobot does.

ExecuteRobot3 resolves the Kapow Communication Type straight from site.IntegrationSiteSettings once it has checked that the list is non-null and non-empty. Its own comment says that no external storage lookup happens here. The doc comment also calls out that the settings go over "exactly as loaded", so this is a known difference from ExecuteRobot. Whatever that difference was meant for, it leaves externally stored credentials as placeholders when the communicator receives them. I want ExecuteRobot3 to behave like ExecuteRobot.

The fix is to replace site.IntegrationSiteSettings with the result of GetExternalStorageSiteSettings inside the existing non-null, non-empty guard, before the commType lookup. That way the communication type and the credentials both come from the resolved values. I'm keeping the call inside that guard so that null or empty settings skip the lookup as they do now. I also need to check that GetExternalStorageSiteSettings returns a list that still has the "Kapow Communication Type" entry. The doc comment and the inline comment should both be updated to match. A test should confirm that a setting backed by external storage reaches the communicator resolved, and that the communication type is read after resolution.